In ScenarioManager, some local names are misleading. The resolved resource name is called "RscNameFormat" even though it is not a format string, and the loop over start checkers calls each item "CmdList" though it is a single command. Rename them so the code reads correctly for maintainers, with no change in behaviour.

In Initialize, the result of string.Format applied to s_STAGE_SCENARIO_FORMAT with Episode and Stage is stored in a local named RscNameFormat. That local holds the finished resource name, and it is what gets passed to ScenarioParser.Parse. The format is the constant, so calling the result a "format" invites confusion. In the update path, the foreach over _StartCheckerList names each BaseCommand "CmdList". It is one checker, and the code calls CheckStart on it and reads its _Index. Those are the misleading names.

I rename the first to RscName and the second to Checker, and update every use inside the same method. Both are locals, so nothing outside these methods depends on them, and no other files need edits. The renames add no behaviour, so there is nothing new for a test to pin down. I just need the code to compile and for scenario loading and start-checker triggering to behave exactly as before.